Several record services each build their own paged query the same way: a count over the source, then the select with its order, and a LIMIT whose offset comes from the page number. The pay-record backup report also loads a grouped DataTable by hand, although neighbouring methods use the shared table helper. Some files carry whitespace-only blank lines. Copies like these drift apart and make a paging fix hard to apply everywhere. I want one shared paging path used by every service. Totals, order, page slicing and report output must not change.

Today `PGetPayRecordList` opens a connection and runs `SELECT COUNT(*) FROM` plus `PaySource` and `Where(where)` to set `total`. It then runs `PayColumns` with the same where clause and `ORDER BY PayTime DESC`. When `limit > 0` it adds `LIMIT` with an offset of `Math.Max(page - 1, 0) * limit`. The same shape appears in the generic `QueryPage`, in the fixed-car `GetList` and in the charge-record `PayRecords`, each written out by hand. `Group` builds a `DataTable` and calls `Load` on an `ExecuteReader` result. The unpaged backup group method further down already uses `DataTableQuery.Table` for the same kind of work.

The real problem is duplication, not a wrong result. If I want to change how paging behaves, I have to find and edit four near-identical copies. I will add one paging helper that takes a column list, a source, a raw where string, parameters, an order-by, a page, a limit and an out total. Then each caller becomes a single call.

One thing stands in the way. `PayColumns` has `SELECT` and `FROM PaySource` baked into it, so the count query and the row query cannot share a separate source. I could pass a full SQL string to the helper, but then it could not build the count. I will therefore cut `PayColumns` down to a bare column list. The unpaged `GetPayRecordList` will then build its own statement from `"SELECT " + PayColumns + " FROM " + PaySource`, keeping its `ORDER BY PayTime DESC`. The charge-record class needs the same split: `PayRecordSql` becomes a source-only builder, and its where clause goes to the helper. This file passes `null` parameters because its where string is already literal SQL. `total` is a `ref` parameter here, so I will receive the count in a local and assign it afterwards. `Group` switches to `DataTableQuery.Table` with the same SQL text, and the traffic method in the recognition log class moves the same way.

There are edge cases to keep. A `limit` of zero or less must still mean no LIMIT at all. A page below 1 must still clamp to offset zero. An empty or null order-by, which `QueryPage` allows, must produce no ORDER BY clause. An empty where string must produce no WHERE clause. Callers will now hand the helper the raw condition rather than a `Where(...)`-wrapped one. That includes the fixed-car `GetList`, which currently wraps `ConditionsToWhere` itself. So I need to check that the helper applies the same `Where` wrapping each class used before, with the same behaviour for blank input. The `CarView` subquery source must also work in `FROM` for both the count and the select.

Besides those callers, I will strip the whitespace-only blank lines in the files I touch. Any other class with the same hand-written count, select and LIMIT code probably belongs on the helper too, and I need to search for it.

Tests should pin down the following for `PGetPayRecordList`:
- `total` equals the full matching row count whatever the page.
- Page 1 and page 2 with a small limit return adjacent, non-overlapping slices in `PayTime` descending order.
- A limit of zero returns every row.
- Page 0 behaves like page 1.

For `GetPayRecordList`, the same rows in the same order as before. For `Group`, a table with `Type`, `OperateName`, `PaySum` and `PayCount` columns and one row per operator and pay type. The same paging checks are worth repeating against `QueryPage` with an empty order-by, and against the fixed-car list with and without conditions.